Nothing checks what happens when a member tries to redeem more reward points than they hold. We need a test for that case. The redeem form should refuse with "Not enough reward point", and the member's total should be left untouched, so a bad entry cannot drive a balance negative or lose points.

The member tests already drive the dialogs with `Answering` and `Answer`. They reach into the form's controls by name and press its buttons. I want a test for `MemberRedeemPoint` when the amount is too large. I seed `MemberRewardPoint` for member 7 with 80 points. Then I open the redeem flow, type 500 into `txtRedeemPoint` and press `btnOK`. While the form is still open I capture `lblMessage`, and then I press `btnCancel` so the dialog closes and the test can go on.

Two things need pinning down. First, the message text must be exactly "Not enough reward point". Second, `GetMemberTotalRewardPoint(7)` must still return 80. That second check proves no redeem row was written. The message alone would not show it. I read the label before cancelling because the form is probably gone once it is closed. The form-control names still need checking against the redeem form itself.